The start button always ends up at x = 0 in its parent, whether it slides in or jumps home, so a button placed anywhere else snaps to the wrong spot. A direct jump home also clears its y and z. It should settle where it was placed in the scene.

Today `homepos()` sets `transform.localPosition` to `Vector3.zero`, which wipes x, y and z. `move()` tweens local x to a literal 0 with iTween. Both hardcode the origin, so a button laid out off-centre, or at any height, lands in the wrong place. I could move the button in the layout so that 0 is correct, but that ties the scene to the script. Instead both paths should target the end x the script keeps in `_endpos`.

In `homepos` I copy the current local position, change only x and write it back, so y and z stay as they are. `onMoveEnd` should still run straight away in `homepos` and from the tween's `oncomplete` in `move`. `_endpos` has to hold the placed x before anything moves the button away. Where it gets set probably needs a look. A test should check that x equals the placed value and y is unchanged after `homepos`, and that x reaches the same value once the tween in `move` ends.